The needle data kind enum gives many bits two names: a plural original (NeedleActionsFront, ColorIndexesRear, KeOffsetsX, ProtectionFlags, WarpYcColor and so on) and a singular alias that callers actually use. Because the aliases share values, converting a kind to text, logging it or round-tripping it by name can come out under either spelling, and readers cannot tell which name is the real one. Each bit should have exactly one name, the singular one callers already use, with every numeric value kept as it is so stored or combined flags keep their meaning.

Right now the enum declares each bit under a plural or shortened name and then, near the end, a block of aliases introduced by a comment calling them the singular names the callers use. So NeedleActionFront equals NeedleActionsFront, CaOffsetY equals CaOffsetsY, WarpYcColorKey equals WarpYcColor, and RangeMarks and RangeMark both equal NeedleRangeMarks. The enum is a long-backed bit set, so every alias is a second name for an existing bit rather than a new bit.

Duplicate names are what cause the trouble. When two members share a value, which name ToString or Enum.GetName returns is not something I can depend on, and formatting a combination of bits as a flags list can pick either spelling. Anything that logs these values, shows them to a user or writes them out by name can end up with the plural form even though the code says the singular one. Enum.GetNames also reports more names than there are bits, which makes any reflection over the enum harder to reason about.

The simplest fix is to rename the declarations themselves to the singular names and drop the alias block, keeping every shift amount exactly as it is. I could instead delete the singular aliases and keep the plurals, but the comment says callers use the singular forms, so that would mean touching every call site for no gain. Marking the plural names obsolete and keeping both does not help either, because the duplicate value, and with it the uncertain ToString result, would still be there. Since the values do not move, anything stored as a number or combined as a mask keeps its meaning.

Some aliases do not match this rename pattern. ExpandFlag pointed at ExpandFlags, and RangeMarks and RangeMark pointed at NeedleRangeMarks. NeedleRangeMarks keeps its name, and I am not renaming ExpandFlags here, so once the block goes away any caller that uses ExpandFlag, RangeMark or RangeMarks will stop compiling. I need to search for those three and probably switch them to ExpandFlags and NeedleRangeMarks. DeleteFlags also stays plural, which is a small inconsistency that I am leaving alone for now. Every plural name that goes away (NeedleActionsFront, KeKeys, FormReferenceKeys, WarpYcColor and the rest) also has to be searched across the project. The code should already be using the singular aliases, but any direct use of a plural will break the build.

The rename also changes the text form of these values. If anything saves NeedleDataKind by name (settings, JSON with a string enum converter, project files) or parses it with Enum.Parse, older data that holds "NeedleActionsFront" or "WarpYcColor" will no longer parse. Before doing this I need to check whether any such persistence exists, and if it does, whether it needs a tolerant parser or a one-time migration.

A test should confirm that no two names in the enum share a value, by comparing the count of Enum.GetNames with the count of distinct values. It should check that ToString on NeedleActionFront, CaOffsetX, WarpYcColorKey and FormFadeoutKey returns exactly those names. It should also confirm that a few representative values are unchanged, for example that KeKey is still 1 << 5 and CaOffsetY is still 1 << 44, so that masks and stored numbers keep the same meaning.